The loop that works out which water tiles border usable land uses two cryptic locals, wNTL and wNTL2. The second one does something quite different from the first: it collects the sides blocked by treasure chests and doors, which are then cleared from the main record. Nothing in those names says so. Anyone reading or changing the adjacency check has to trace the whole loop to see which record is kept and which only vetoes sides. The names should state each variable's role, so the logic reads at a glance. Behaviour must stay exactly the same.

For each index i in waterList, the code builds a fresh Room.WaterNextToLand and sets its waterIndex to i. It then passes that record by ref to checkForValidLocations against every object in the ground, invisible tile, light switch, stairs, tile, triggered tile, trigger step and trigger switch lists. That call can set the record's up, down, left and right flags. A second WaterNextToLand is then created and passed through the same call for the treasure chest and door lists. After both scans, any side flagged in the second record is cleared in the first. The first record is added to waterNextToLandList only if at least one of its four flags is still true.

Nothing here is broken, but the names hide what is going on. wNTL and wNTL2 read as two instances of one thing, maybe a primary and a spare. In fact they play opposite roles. The first holds the candidate sides where land sits next to the water. The second is never stored: it is only a mask of sides occupied by chests or doors, which subtracts from the first. A reader who misses this could easily think wNTL2 should also be added, or that its waterIndex matters. Note that its waterIndex is never set.

I'll rename the first to waterNextToLand, matching its type and the list it ends up in. I'll rename the second to blockedSides, because its only job is to mark which sides are blocked. I thought about a larger restructure, for example having checkForValidLocations return a blocked flag, or folding the chest and door lists into the main scan with a negating mode. Either would change the call contract and possibly the order of evaluation. That goes past what is being asked for. The existing comments already explain that clearing happens after all lists are scanned so the result does not depend on list order, and the rename keeps that structure. The ref parameters, the loop bounds and the order of the list scans stay exactly as they are.

The rename is purely local. Both variables are declared inside the body of the outer for loop, and nothing outside it can see them. No signature, field or serialized data changes. I have to update every use consistently: the ref arguments across all ten loops, the four conditional clears, the final or-condition and the Add call. If I miss one, the old identifier is left undeclared and the compiler will refuse to build, so a partial rename cannot slip through silently. I also need to keep the clears going from blockedSides to waterNextToLand and not the other way round, since swapping them would be an easy slip with names this long.

Another file is getting the same kind of cleanup: l_str_problem becomes problemRoomName in the room-trigger error handler. I'll keep the naming style consistent with that, using descriptive camelCase with no type prefixes.

Since behaviour should not change, tests should pin down the current results rather than anything new. A water tile with land on one side and a door on that same side should be dropped. A tile with land on two sides where a chest blocks one should be kept, with only the other side set. A tile with no neighbouring land should not be added. When no water tile qualifies at all, the error box the trailing comment describes should still appear. Running these before and after the rename should give identical contents in waterNextToLandList.